When a registered language's file is missing or fails to load, the localisation manager still records that language as loaded with no usable texts, and it then breaks while building its tag data. A language whose file cannot be loaded should stay not found.

Today the load path stores whatever LoadLanguageFile returns straight into mpLocalisedTexts[languageName]. Then it creates the entry in mpLowerTags and iterates over mpLocalisedTexts[languageName]. If LoadLanguageFile returns null for a missing or unreadable file, which it probably does given how callers would otherwise fail, the foreach over a null dictionary throws. A null entry also leaves the language looking "loaded" to any later check that only tests for the key.

I'll keep the result in a local first and return early when it is null. Then neither mpLocalisedTexts nor mpLowerTags gets an entry, and the language stays in the same not-found state as before the attempt. I still need to look at how callers behave afterwards, probably with a fallback or a later retry. A test should register a language code with no file behind it, request it, and check that no exception is thrown and that the language still reports as not loaded.